The opening stock import preview tags every row it can post with the "Ok" tone. That reads as if the stock were already booked, when the row has only been checked and is waiting to be posted. Valid rows should show as ready to import instead.

When a row resolves to one item and a warehouse (matches[0]) with a quantity, OpeningStockImport adds an OpeningLine. It also records an ImportRowState with RowTone.Ok and a detail text: the quantity, the UQC code, the target warehouse, and the rate and lot when they are present. Nothing has been posted at that point. The tone should say the row is ready to post, not that it succeeded. I could keep Ok and just change the label where the view draws it. But then the tone name and what the screen says would disagree, and any other code reading the tone would still treat the row as finished. So the tone itself becomes RowTone.Ready.

Every valid row gets this tone, including rows without a unit cost or a lot. Only the tone changes; the detail text stays as it is. RowTone probably needs a Ready member, or Ok renamed to it. Any other import that uses Ok, and whatever maps tones to colours or labels, still needs a look. A test should feed in a well-formed row and check that its state carries RowTone.Ready with the same row number, heading and detail text.